The store panel test checks which of the panel's parts are visible in a clumsy way. It keeps two arrays of objects and mixes styles: Assert.All over booleans in one place, literal true/false arrays in another, plus a local alias for the panel. When it fails, it is hard to see the panel's whole state at once. I want each visibility check to be a single compact expectation covering all twelve parts in a fixed order. The test should still cover the same ground: the unpaid view, the buy and restore requests, and the licensed view with its status text.

Today the test builds two arrays. The unpaid one holds BuyButton, RestoreButtonLink, RegisterButton, LoginButtonLink, TrialEndText and TrialInfo. The licensed one holds BackButton, PurchaseInfo, StatusText, SettingsPanel, LoginButton and UserInfo. The test maps them through Shown to activeSelf booleans. For the unpaid state it asserts Assert.True and Assert.False over each array. After SetPurchasedForTest(true) and UpdatePanel it compares against literal boolean arrays. In that licensed view everything in the second group is expected on except UserInfo. Throughout, the panel is reached through a short alias p.

I'll replace Shown with a State helper. It lists all twelve parts in one fixed order, unpaid six first, and concatenates 1 or 0 per part into a string. Each visibility check then becomes one Assert.Equal: "111111000000" before and after the buy and restore calls, and "000000111110" once purchased. A failing string comparison prints both strings with the position of the first difference, so the whole panel state shows at a glance. Assert.All reports the failing elements of only one group. I'm choosing a string over an equality check on one bool array because twelve true/false words are hard to read. A comment above State will note the order and that 1 means shown, since the string is meaningless without it. With the arrays gone the p alias buys nothing, so I'll call panel directly.

The behaviour under test should not change. The PlayerPrefs "SyranexStoreOffered" check stays. So do the check that the last two billing requests are "FullGamePurchase" and "Restore", the "Full access" status text, and the finally block that resets the purchase flag. The one thing to get right is the order inside State. If it drifts from the expected strings, the test fails for the wrong reason, so I'll keep the unpaid six together and in their old order.